The ITHD4 amps have a 12-band MEQ filter block on each output channel, but the software has no way to address it. It cannot find a channel's MEQ object, open an editor for it, or draw its curves. Users need to view and tune the MEQ per channel, including bypassing its filters, the same way they already work with the other EQ panels.

The device enums name the panels and object types that object addresses are split into. Today there is a panel enum running up to ThermalLimiter = 39, then AmpInfo and PresetManager. There is also an object enum with FirFilter = 37, CobraNetOutput = 39 and PilotToneDetection = 40. Neither has an MEQ entry, so `CrownITHD4Obj.Edit` cannot route to an MEQ form, and `CrownITHD4` cannot look the objects up per channel. I'll add MEQ members to both enums. These are probably the `ITHD4Panels` and `ITHD4Objects` enums that the new code uses: panel 40 and object type 34. Those numbers must match the amp's addressing, not be picked for convenience. I also need to confirm that 34 is not already taken elsewhere in the object enum.

Bypassing an EQ's filters needs a named bit in its bypass word, so I'll add a small ushort enum whose `Bypass` member is bit 0. The old crossover helpers `PassBands`, `FilterFamilies` and `SampleRates` go away. Before removing them I still need to check every reference, since any leftover use will break the build. A test should check three things. First, an address split with panel 40 and object 34 opens the MEQ form for that channel. Second, the per-channel MEQ list has one entry per output channel. Third, the graph binds 12 bands to channel index `channel - 1`.